Several receptivo tests create their sales with fixed ids (11001, 11101 and 11201). These ids probably clash with data that other test classes write into the same shared database, so the tests can pass alone and fail when the whole suite runs, depending on order. Each test should own venda ids that no other test touches, so the reembolso/prospect/extra test, the rentabilidade test and the credit-approval test give the same result however the suite is run. Their assertions must still check the same behaviour.

Each of these three tests builds its data from scratch with a hard-coded venda id. `Venda(...)` creates the sale, `Item(...)` adds the lines, and `Banco.Inserir` writes the related rows: `reembolsosreceptivos_paxs`, `contas` and `pagamentos`. The id then appears again in many forms. It is an int argument to `consultaItensReceptivoReembolsados`, `CalcularRentabilidadeVendaReceptivo`, `getItemVenda` and `Assert.Contains`. It is a string in the `e["Venda"] == "11001"` filter, in the `listaVendaItens`, `countListaVendaItens`, `geraSeqItem` and `aprovarEDesaprovarCredito` calls, and in the expected `idVenda`. It is also a literal inside the SQL `WHERE idVenda = 11201`.

The tests share one database, and nothing here deletes a sale before it is created. Because of that, any other test that writes a venda with the same id, or with items or contas under it, breaks these tests. It can break `Single()`, `geraSeqItem` expecting 4, or `countListaVendaItens` expecting 2. I suspect the 11xxx range is used elsewhere, but I still need to check that against the other test classes. The same kind of renumbering is happening in the Turpag tests (9601 to 13601), so this is a sweep to separate id ranges across files, not a local fix.

I could add DELETEs at the start of each test. That would erase rows another test depends on and only move the race. Random ids would not work either, because the assertions compare literal strings and decimal-formatted values, and the tests are easier to read with fixed numbers. The simplest lasting fix is to move these three tests to ids nothing else uses. I'll take 10911, 10921 and 10931, after confirming that no other test writes those ids or nearby ones.

The risk is missing one occurrence. If a string form still says "11001" while the sale is created as 10911, the `Where` filter returns nothing and `Single()` fails. Worse, it could match a stale row from another test. So I'll replace every int, string and SQL occurrence in each test together, including `LinhaDoSeq(…, 1)` and the `contas` insert keyed by `idvenda`. Some dependencies do not change with the id. `listaVendasProspectar` searches by pax name "maria prospect" and asserts `Single()`, so it still depends on no other test using that name. Renumbering does not cover this, and I should check it. `getItensAguardandoAprovacaoCredito` is checked with `Contains`, so other pending sales do not affect it.

The expected values stay exactly as they are. These include "USD 100,00 / " and " 500,00" for the reimbursed item, "300,00" for the extra, "400,00" and "380,00" for profitability, and `nSituacao` 1 with 300 credit approved by "GERENTE". Only the venda id they are read from moves. The helper files are changing alongside this: the category setup now goes through a `Banco.Categoria` helper, and an account filter in another test changes. Those do not require anything further in this file.

The tests keep their current shape as the check. What matters is that they pass both when run alone and when run in one session with the Turpag tests and the other receptivo classes, in more than one order. For that, I'll search the test project for each new id to confirm it appears only here.